The ODBC assay data import dialog crashes as soon as it opens if the workspace has no projects. It can also move on with no survey chosen when the survey passed in does not match any listed name. The dialog should open cleanly with an empty survey list, and it should refuse to continue until the user picks a survey.

Right now the constructor takes `workspace.GetAllProject()[0]` without checking anything. The existing comment admits this throws when the project list is empty. When there is no project, the dialog never appears. I'll read the list once and take the first project only if `Count > 0`. If there is none, `surveys` becomes an empty `List<Survey>` and I skip calling `GetSurveyOfProject` with a null project. That keeps the "first project only" behaviour and simply yields nothing to pick.

The survey-preselecting constructor's summary says that when no name matches, nothing is selected and `CurrentSurvey` will fail. An empty list now makes that situation more common. I'd rather catch it in `bValidateDialog` than guard every place that reads the selection. I'll add a check there that `cbSurvey.SelectedItem` is null, set an error on `cbSurvey` through `ControlErrorProvider` only when `bUseErrorProvider` is true, and make the dialog invalid. The doc comment changes to match. A test should open the dialog with a workspace that has no projects and expect no exception and an empty combo. It should also confirm validation fails with no selection and passes once a survey is chosen.